Each view test class sets up the shared IoC container with its own hand-copied list of view services. The copies have drifted: some omit services, and some register the same service differently. Because the container is shared, the first class to run decides what everyone gets, so results can depend on test order. I want one consistent set of view services for every class.

The TriggersTimebaseTests constructor registers several services on VelbebexIoC.Default, each only if it is missing: ISynchronizer with immediate schedulers, Localizer, ThemedCGImageIconProvider (pre-created), ContextHelpIconProvider, UpDownIconProvider, an IViewLocator, and IPopupService mapped straight to PopupServiceImpl. Other test classes carry near-copies. ChannelsViewTests and MathsViewTests also register OptionsPanelTabIconProvider, but this one does not. MeasureTests pre-creates ContextHelpIconProvider, and some classes register IPopupService through a factory instead of a type mapping. Since every registration is guarded by IsRegistered, whichever class constructs first fixes the container. A triggers view that needs OptionsPanelTabIconProvider would then probably pass or fail depending on order.

I will move the common services into one helper, ViewServices.RegisterMissing, that keeps the register-if-missing guard so that registrations a test makes earlier still win. Each constructor calls it first. The IViewLocator registration stays in this class, because ViewportGridTests, MeasureTests and MathsViewTests each build their own locator, so the locator does not belong in shared setup. After the change, IPopupService is registered here through the helper's factory rather than a type mapping, and OptionsPanelTabIconProvider becomes available here too. A good check is to run this class alone and then together with the others, and confirm the views build either way.